The global-key tests for the screenshot key (Ctrl+Alt+C) and the GIF key (Ctrl+Alt+G) fail or flake depending on what ran before them. Each asserts that the screenshots or GIFs folder holds exactly one file after Quick Save. The player folder is fixed on its first use in the process and is shared, so pictures left by earlier tests or earlier runs break that assertion. The tests should check only the file their own Quick Save produced, and they should leave the folder as they found it. They must stay green in any order and on repeated runs.

Right now the screenshot test presses Ctrl+Alt+C, clicks "SaveMedia/QuickSave", and then calls Assert.Single on Directory.GetFiles(Paths.ScreenshotsFolder) while expecting a ".png" ending. The GIF test works the same way against Paths.GifsFolder. Both assume the folder starts out empty. It doesn't have to, because the player folder is settled the first time the process uses it. Any other test that saves a picture, or an earlier run of these same tests, leaves files there, and then Single throws. Neither test deletes what it writes, so a second run of one test is enough to break it.

I considered giving each test a fresh folder, but the folder can't be re-pointed once it is fixed for the process, so that isn't available here. Clearing the folder before each test would also work, but it could delete files another test is still depending on. What I'll do instead is take a snapshot of the folder's files just before the key press and assert Single over the files minus that snapshot. That still proves exactly one new file appeared, checks its extension, and then deletes it so the folder is back to how it was. I'm adding a small helper, Files(folder), that returns the folder's files, or an empty array when the folder doesn't exist yet. The snapshot is taken before the first save, and the folder may not have been created at that point.

There are some edge cases. Except compares full paths, and Directory.GetFiles gives the same form both times, so the comparison holds. If Quick Save reused a name that was already in the snapshot, the new file wouldn't show up in the difference and Single would fail. That would be a real failure worth seeing, not noise. In the GIF test the file is only asserted after RunFramesUntil sees the TwoButtonDialog, so the save has finished by then. The delete sits before the finally, so a failed assertion leaves the file behind. The snapshot approach tolerates that leftover on the next run.

While I'm in this file I'm tidying a few other things. The window-mode check currently stores WindowMode and asserts it at the end. It reads better to assert WindowMode.Resizable up front before the first Alt+Enter. I'm moving MoveTo down next to the other private helpers at the bottom of the class. I'm also adding a comment where Inputs.General.EmulateRightClick.Primary is reset, explaining that the bindings outlive the boot in this process. That is the same process-lifetime issue that causes the folder problem.

Press currently sets the keys down, runs a frame, releases them, and runs another frame. Press already runs one more Frames(1) after the release so the key-up is processed before the next step. Otherwise a following Press or Click could see keys that are still held.

What the tests should pin down is that each quick save adds exactly one file, with the right extension, to the right folder, and that they keep passing in any order and after repeated runs in the same process. Running the class twice in a row, or after another test that saves media, is the check that matters.